In the image-analysis branch of the console entry point, the variable `models` holds the position of the `--models` flag in the argument list, not a models path or a count, so it reads misleadingly. Rename it so the code says what it holds. Program behaviour must stay exactly the same.

When the first argument is `--image` and at least two arguments are present, the entry point calls `Array.IndexOf(args, "--models")` and stores the result in an int named `models`. It then passes `args[models + 1]` to `LocalScreenshotOcrService` if `models > 0` and `models + 1 < args.Length`, and null otherwise. The name suggests a models path or a set of models, but the value is only the flag's index. A reader can easily mix it up with the value that is actually passed. This is the same kind of cleanup as renaming `drivers` to `driverSetFingerprint` and dropping the duplicate `Ram` constant in the tests.

I will rename it to `modelsFlag` and leave every expression as it is. That keeps both bounds checks: an index of -1 or 0 still gives null, and a trailing `--models` with no value still gives null. A broader refactor of argument parsing is out of scope. This is a local-only rename, so no other callers change. The existing behaviour of the `--image` path is what a test should confirm is unchanged.